The new horoscope screens need a few shared behaviours. Friend photos should be fetched again when a new day's horoscope is due. In Chinese, labels should shrink to fit their boxes instead of overflowing. Dates should appear in a consistent long form across these screens.

Today this static helper class only handles the background pool. It has no notion of the current language, no shared state for the horoscope flow, and no common date formatting, so each new screen would repeat its own checks. I add a static bool that signals a photo refresh. It lives only in memory, so it resets on restart, and I still need to check which code sets it when a new day is detected and clears it after refetching.

For language, I ask I2's LocalizationManager whether CurrentLanguage starts with "Chinese". A prefix match rather than an exact name should catch the Chinese variants. I make the fitting helper an extension on a root GameObject instead of touching each Text by hand. It walks every Text under the root, including inactive ones, sets resizeTextForBestFit, and uses the given size as the font size. For any other language it returns immediately, so existing layouts stay as they are. The minimum best-fit size is left unchanged. The date helper wraps ToLongDateString, which follows the system culture rather than the I2 language; that is worth a look. A test should cover three things: a Chinese language name is detected, a non-Chinese language leaves texts untouched, and in Chinese inactive children are also adjusted.